The command-item definitions describe their input control with two different enumerations: one with Text and NoInput members, another with Text and CheckBox members. The diskpart "remove" command still uses the older one, so its "letter=" and "mount=" fields and its flag-only "all" and "dismount" switches do not match how similar items elsewhere declare a text box or a checkbox. I want every command module to use one shared set of input-control kinds, with the remove command's fields keeping their current behaviour.

Today the remove command's four items use InputControlTypeEnumerator. Its Text member marks "letter=" and "mount=" as typed values, which also set AutoQuote, and "mount=" concatenates and browses for a folder. Its NoInput member marks "all" and "dismount", where the switch word alone is the value and no '=' or quoting is set. Other modules, such as the DFSUtil view, use a separate enmInputControlType with Text and CheckBox. I am moving everything to a single InputControlTypeEnum, with TextBox and CheckBox as the members these items need.

The mapping is simple for the text fields: Text becomes TextBox. For "all" and "dismount" I use CheckBox, not a separate "no input" kind. A switch that takes no value is really an on/off choice, and the DFSUtil items already express /api and /verbose that way. The comment above "all" still says "NoInput", so I should reword it to match. The exclusive lists stay as they are: "all" still excludes letter= and mount=, and dismount still has none, so it can go with any of the others.

The same rename touches many modules: the select disk, partition and volume modules, repair disk, GPT attributes, extend, script and the DFSUtil files. The DFSUtil files also move from globalSyntaxPositioN_ to globalNextSyntaxPosition_. After the edit, the build should have no remaining references to the old enumeration names. A test should check that the remove command line still comes out right. A checked "all" or "dismount" should emit only the switch word. Letter and mount values should be auto-quoted, with mount concatenated to its switch. Syntax positions 4 through 7 should still set the order.